The asset download step can crash when a file list entry has a name shorter than six characters. The name check that skips "photo_" files throws instead. Separately, the first-download step can start its coroutine repeatedly. Short names should be handled, and the first download should run once.

Two loops over the asset file list take data.file_name.Substring(0,6) and compare it with "photo_" to skip photo entries. Substring throws ArgumentOutOfRangeException when the name is shorter than six characters, which breaks the download flow. I will guard the call: when the length is at least 6, take the first six characters, otherwise use the whole name. A short name can never equal "photo_", so the skip behaviour stays the same for longer names and short names simply continue through the loop. StartsWith would also work, but I'm keeping the existing Substring/Equals shape so the change stays small.

In the sequence switch, the FIRST_DOWNALOD case calls StartCoroutine(FirstDownload()) but never moves seq on. If this switch runs every frame, it probably starts a new coroutine each frame. I'll set seq to FIRST_DOWNALOD_WAIT before starting the coroutine. If FirstDownload changes seq synchronously, for example to GIVEUP, that value still wins. I still need to confirm how FIRST_DOWNALOD_WAIT is handled elsewhere. Tests should check a file list with names shorter than six characters, and that FirstDownload is started only once.